The scheduler's filter-building code for start/end time parameters has to stay compatible with a change to how filter terms are added. Today it calls the term-adding API with only a parameter and a comparison operator. Null checks need an explicit comparison value so that the filter still only excludes items whose nullable start or end time is unset.

When the start or end time parameter is nullable, this code guards the scheduler filter. If both are nullable, it adds an Or group requiring at least one of them to be non-null. If only one is nullable, it adds a single IsNotNull term for that one. Each term is built by calling AddTerm with just the parameter and ComparisonOperator.IsNotNull. The AddTerm signature elsewhere is probably changing, either to a required value argument or to an overload where two arguments are ambiguous. I don't want to reshape the logic, so I pass an explicit null as the value at all four call sites. IsNotNull has no operand, so null fits.

The branch conditions, the Or grouping and the later start.HasValue handling stay as they are. Other callers of AddTerm that use IsNull or IsNotNull probably need the same treatment and should be checked. A test should confirm that the filter still contains the Or group with two IsNotNull terms when both parameters are nullable, and a single IsNotNull term otherwise.